The message table in MRes is keyed by bare numbers such as 46, 62 and 134. Callers across the resource reader, the resource set, the binary formatter and the tests also pass bare numbers to MRes.GetString. MRes already defines a named constant for each of these messages. Nothing ties a numeric key to its constant, though, so a renumbered constant silently falls back to the unknown-resource text. A mistyped number picks the wrong message without any warning. The table and every caller should refer to the messages by name, so that a text always follows its constant.

Today dictStrings is filled with literal integer keys, and every call site hands GetString a literal too. The only thing linking 62 to BadImageFormat_ResourcesHeaderCorrupted is the comment telling maintainers to keep them in step by hand. If someone renumbers a constant, its entry stays under the old key and the lookup falls through to the unknown-resource text. A caller that writes 58 where it meant 57 gets the wrong message, and the compiler never sees a mistake.

The constants are already const int, so I can use them directly as keys in the collection initializer and as arguments at each call site. A key then moves with its constant, and a misspelled name fails to compile instead of choosing some other text. I considered changing the constants to an enum. That would ripple into every GetString signature and into the other numbered constants that have no text, and it buys little here, so I am keeping the int keys. The doc comments need rewriting. The "values must stay in step" warning on the constants becomes a note that two constants with texts must not share a value. The dictionary comment should say it is keyed by the constants. The warning that a duplicate key makes Add throw during type initialization still holds, because two constants with the same value would now collide exactly that way.

I have to update every caller. The resource reader's header, section and type-code checks use 62, 60, 61 and 42. The data reader uses 46, 53 and 30. The resource set uses 64 and 58, and the binary formatter uses 134, 131 and 42. The tests also assert against GetString(60/61/57/58) and should switch to the names. Renaming does not change any key's value, so existing messages should come out the same. A useful test would check that each named constant with a text returns that text and not the fallback.